A mission-end test in MissionEndTests is unreliable. Crew members with backstory flaws can wander off on their own errands during the setup, away from the crew member whose story is being discussed. The chatter the test expects then never happens. The test should control for this so it checks only the mission-end conversation.

The test setup already clears away distractions before the mission ends. It deletes every EnemyAgentGameEntity and SentinelGameEntity so no fight interrupts the crew's chatter. It then drops each DeadnautAgentGameEntity to a fifth of its maximum health. Backstory options still pass through untouched. A BackstoryFlaw among a crew member's options can probably send that member off to act alone, away from the member being talked about. The outcome then depends on which options each crew member happened to get.

I'll follow the same pattern as the enemy cleanup. I'll take the LocationGameModel of LocationGameEntity.CurrentLocation, go over every Deadnaut key's BackstoryOptions lists, and remove every option that is a BackstoryFlaw. Other backstory options stay, so the story hooks the test relies on are still there. A crew member with only flaws ends up with an empty list, which the code should probably handle already, but that is worth a look. No production code changes. The test should still assert the same chatter, now without flaw-driven errands getting in the way.